The routine that loads the class-roster settings file is hard to follow because its local variables have names that do not match what they hold. One named like a key is actually passed where the decryptor expects an IV, one named `iv` holds a data line, and others are just `text`, `text2`, `flag2` and so on. This makes the settings-file loading easy to misread and risky to change. I want the locals in this method named for their actual roles. File reading, validation, messages and decryption results must behave exactly as they do now.

`Roadsetteing` reads the settings file at `path_name` and retries up to ten times with a randomized sleep. It decodes the content with `Mrock.decode` and splits it on newlines. The first line is a SHA-256 header that is compared against a hash of the next five lines, and the second line must be one of two fixed marker strings. If the checks pass, the method derives 24 bytes from a password through `Rfc2898DeriveBytes` and tries to decrypt lines 3, 4 and 5 in turn with `ecoDco.Decrypt`. Everything works. The trouble is only in the naming.

The names actively mislead. `planetext` holds the still-encoded file contents, not plaintext. `key2` is line 2, and it is passed as the last argument to every `Decrypt` call, so it is probably the IV. The variable called `iv` is line 3 and is the first candidate payload. `p_key` and `c_key` are the other two payload lines. `text` is the marker line, `text2` is the computed hash, and `text3` first holds the decoded password and is then overwritten with the derived key string. `flag` and `flag2` say nothing about what succeeded. Anyone touching this method could easily swap arguments or indices while believing they were correcting something.

I am going to rename the locals to describe what they hold. `planetext` becomes `data`, `flag` becomes `read_ok` and `flag2` becomes `header_ok`. The split result becomes `lines`, `text` becomes `setting_header`, `key2` becomes `set_iv`, and the three payload lines become `line3`, `line4` and `line5`. `text2` becomes `hash` and `text3` becomes `pass`. The salt bytes and derived bytes become `salt` and `key_bytes`, and the derive-bytes object becomes `rfc2898`. I considered giving the payload lines more semantic names. I do not want to guess at a meaning the code does not show, so naming them by line number is honest and still far clearer than `iv`/`p_key`/`c_key`. I am also keeping the reuse of one variable for the password and then the derived key, as the current code does. Splitting it would be a logic change, and this change should be a pure rename.

The main risk is altering behavior by accident. Each mapping has to keep the same array index and the same position in the `StringBuilder` that feeds `sha256`. Each `Decrypt` call must keep its argument order: the payload line first, the derived string second and `set_iv` third. The retry loop, the messages, the `Close()` calls and the early `return ""` paths must come through untouched.

The method continues past the decrypt fallbacks, so I need to check the rest of its body for any later use of the old names and update them. The new names also must not collide with the `key` and `lv` parameters, with fields such as `hedder1` and `stamp1`, or with locals declared further down. `hash` and `data` are generic enough that I want to confirm nothing else in scope already uses them.

A test should load a known valid settings file with a known key and level and assert that the returned string matches what the method returned before the rename. It should cover the payload on each of the three lines to exercise every fallback. A file with a tampered header line and a file with a wrong marker line should still take the error path and return an empty string.